Device and rollout changes are announced on their own change bits, but the admin view, which shows devices and rollouts, refreshes on the Status bit. So changes to devices or rollouts probably never reach that view. Device and rollout changes should arrive as Status, so whoever watches Status, in practice the admin view, refreshes. All should keep covering exactly the bits that are defined.

Today ClientChanges gives Devices the bit 256 and Rollouts the bit 512, and All is 1023. In practice, the admin view reads Status. A device or rollout update therefore sets a bit that this view probably does not check. I could teach every subscriber to watch the two new bits as well. It is simpler to make Devices and Rollouts aliases of Status, the same way Profile aliases Features and Releases aliases Application. Senders keep their meaningful names, and the flag goes out as the one bit the admin view already handles. Following the existing rule, the aliases sit before Status, so flag formatting still prints "Status".

With the two bits gone, the highest defined bit is 128, and All becomes 255. The summary's range has to change to "1 through 128" and should say where device and rollout changes now go. Some things still need a look: any switch with separate cases for Devices and Status, which would no longer compile; any stored or wire value holding 256, 512 or 1023; and any code that tests All against a literal. A test should check that Devices and Rollouts equal Status, that All equals the OR of every defined bit and is 255, and that Status.ToString() returns "Status".